The Run and Stop commands keep the drive's application state in object 0x2831:0. That index is probably one the i550 already uses for something else, so the program could overwrite a real drive setting or read back the wrong value. The application state should live in an object the drive does not otherwise use, and the simulated drives should hold it there too.

DriveObjects gathers the drive objects that the main program's device actions read and write through the parameter manager. ApplicationState stands at IndexId(0x2831, 0), and its comment calls it an object that no part names: the program's own choice, which the simulated drives hold. An index chosen that way should not overlap the drive's own objects. 0x2831 probably does overlap on the i550, so I move ApplicationState to 0x2FF0:0. That index is still in the manufacturer-specific range, and I expect it to be clear of the real objects. I still need to check that against the i550 device description.

I only change the constant and the index in the summary. The control word, status word, save-user-data object and the command bit values stay as they are. The simulated drives have to hold 0x2FF0:0, so their object setup needs a look, and so does any other place that still uses 0x2831. The new command tests run on the simulated i550 at 127.0.0.1:5003. The Run/Stop test should confirm through the dialog, then read the application state back at the new index after each command. It should also check that Stop inhibits the controller.